Mask tables are placed at the wrong vertical position. Their y offset follows the kernel's left margin, not its top margin, so any mask whose top margin differs from its left margin lands in the wrong place. Masks should sit vertically where their top margin puts them.

In CopyMask I copy the kernel's height, column widths, left margin and column count into the layout, and I scale both x and y from g.GetLeftMargin() times 20. The doc comment even says the y comes from the left margin rather than a top margin, as if that were intended. But CopyMask claims to be the same copy as CopyG minus the header, hidden flag and fill, and a mask's vertical position ought to come from the same source as the normal path. I should check that CopyG reads y from GetTopMargin so the two match. When the two margins are equal the bug is invisible, which is probably why it has gone unnoticed.

The fix is to read the y from g.GetTopMargin() with the same times-20 scaling, and to remove the sentence about the left margin from the comment. The x and the other copied fields stay as they are. A test should build a mask kernel with different left and top margins. It should then check that x equals the left margin times 20 and y equals the top margin times 20.